The test for joining from a remote client only clicks Join and then Connect with whatever IP is already filled in. It never types an address through the on-screen IP keypad. I want the test to enter octets with the keypad so we catch regressions in IP entry, for example a value capped at 255.

Right now the remote client in this test runs "click Unirse", waits, then "click IP/Conectar" and waits for the "Cliente externo del servidor" log. It asserts that the Conectar button is still on the remote screen and that the host's screen has no "Nick: \"Cris\"". Nothing goes through the digit keys, Octeto3, Tecla9, Tecla1 or Siguiente, so a broken keypad would pass unnoticed.

I'm adding the key presses to the same remote.Type sequence rather than writing a separate test, since the setup with a game and a poor connection is already in place. I select Octeto3 and press 9 three times, which is 999 and over the octet limit, then Siguiente. Then I select Octeto3 again, press 1 and Siguiente. After that I click Conectar. I then assert that remote.Output contains the input event for Canvas/Lobby/UnirsePartida/IP/Octeto3 with value "255", which pins down the clamping. The existing assertions stay as they are.